The Turbo export loop is hard to read because several of its names mislead or say nothing. The variable that feeds the stuck-worker tolerance is called `txMedia`, which suggests an average, yet it holds the slowest sheet time seen so far. The out-parameter returned when extra Revit sessions fail to open is called `por`, and the helper that turns a process id into a label like "Revit 2" is called `fl`. I want these given names that say what they hold. Behaviour, messages and the report must stay exactly as they are, so that later work on recovery and timing is less likely to go wrong.

In the Turbo export loop, `Turbo.AbrirRevits` opens the extra sessions and reports why it could not through an out string named `por`. A map from process id to a friendly name ("este Revit" for the captain, "Revit 2", "Revit 3"… for the workers) is wrapped in a lambda named `fl`, which falls back to "PID " plus the id. As results come in, the loop records the largest `SegPdf + SegDwg` so far in `txMedia`. The recovery block then computes `tolerancia` as the larger of 15 minutes and four times that value, and kills any worker that has spent longer than that on one sheet.

The problem is naming, not logic. A comment next to `txMedia` already has to warn that it keeps the slowest sheet and not an average, with the 30/200/90 s example. A name that needs a disclaimer will mislead the next reader, and that is risky here because the value decides when a process gets killed. `por` reads like a preposition rather than "the error text", and `fl` tells nothing at the half-dozen call sites in status lines, report rows and log messages.

The code suggests another option: turn `txMedia` into a real average to match its name. I reject that. The tolerance exists to avoid killing a worker that is merely slow on a big file, and the "arquivo grande demora MUITO" comment says so. An average would pull the threshold down after a run of quick sheets and could kill healthy workers on the one heavy sheet. The maximum is the intended behaviour, so I keep it and rename the variable to `segMaisLenta`. I update the comment's wording and example to use the new name. `por` becomes `erro`, since it is only ever shown inside the "não consegui abrir Revits a mais (…)" message. `fl` becomes `rotuloDe`, which reads naturally as "label of" a pid.

The main edge case in a rename is collision. I need to check that the method has no other local called `erro` or `rotuloDe`. The property `r.Erro` is a member access, so it does not clash. The `out string e` inside the `status` projection and the lambda parameter `fn` are unaffected. Since `rotuloDe` is a captured lambda, every use has to move together: the situation text, the CSV row in `rel`, the "passou de" kill message, the "exportando…" status, the "parou com" error log and the status summary. If I miss one, the build breaks, so the compiler will catch any I leave behind.

The same cleanup fits elsewhere in the services code. The bounding-box struct `bw` used by `DentroDoLimite` becomes `Limite`, and a loop variable `adj` that iterates over log lines becomes `l`. Both are local, private renames with no effect at runtime.

Nothing observable should change, so a test should pin down equivalence. With results of 30, 200 and 90 s, the tolerance is still max(900, 800) = 900 s. A single 300 s sheet raises it to 1200 s. The worker labels stay "este Revit", "Revit 2" and so on, with "PID n" for unknown ids. The report rows and the failure message text stay byte-for-byte the same. A full build plus one Turbo run comparing the report file against an earlier one is probably the most practical check.